Selling a dish that has line options is not covered by any till test today. When the cashier rings up the soup, it should first offer its side dish (the Guarniciones group) and then its combo (Menu, a drink chosen from its products). Each product picked for those options should become a child line of the soup, priced at zero because it is included in the soup's price. Without a test, a regression in how the till reads these launcher-editor entries or attaches the choices would go unnoticed, and sales would be mispriced.

The test file runs SQL through AppHelpers.ExecuteCommand to set up a station. It already has a Job 9 test for fries sold by the fraction, where Papas and Sopa are ordinary lines. Nothing exercises ShowLineOptions. A dish's options are not plain table rows. They are entries that the launcher editors (AdicGroupObject for side-dish groups, ComboDetails and ComboMembers for combos) write into their store. So a test first has to produce exactly what those editors produce.

I could hand-write the stored rows with SQL, as the existing helper does. But the store's value format is the editors' business: the ITEM:: prefix, the ";CODE;;" suffix, and composite keys like "Menu**,**Bebida". Duplicating that format in SQL would let the test drift from the real editors. So I'm adding a small Entry helper that drives a store the way a user does. It calls SaveSelection for the entry, adds each setting pair, appends an ITEM:: token per ticked product to FindValidItem(entry).Value, then calls Handler.SaveDownloadInfo. After that it deletes the station's Info file, found through RecordFileBase.GetFilePath, so the till has to load the entry from SACOMUNES_BRAVIRO rather than from a local copy. This is the path I want covered.

There are some edge cases in the setup. The side group also needs its member defined through the ADICITEMOBJ row, which makes Papas Fritas part of Guarniciones. The combo is split across two stores, details and members, that share the BraviroCombos file, so Entry deletes that file twice. I'm assuming File.Delete on a missing path doesn't throw, which holds for System.IO. The combo's CONTORNO is empty while the side group's is "Contorno", and that difference should show up in the child lines' group keys. EnsureDatabaseSchema has to run first so the store's tables exist.

In the scenario the cashier opens FOLDER::1, presses SOPA, then PAPAS twice: once for the side dish and once for the combo's drink. I'll read CurrentSale through Forms.Field, which needs System.Linq for the Select over ChildLines. The test pins several things. The soup's child lines carry the group keys "Contorno" then "COMBO::Menu**,**Bebida", in that order, so the side dish is offered before the combo. The third displayed line is Papas Fritas at quantity 1 with zero price and total, which means the choice is included in the soup. TotalBox reads 5.35, the amount the sale should come to with only the soup charged.

No production code needs to change for this. If the assertions fail, the failure points at how the till reads these entries or attaches the choices. That would need a look in the sales screen, not in the test.